The offseason free-agent form cannot be used. Its pieces refer to helper routines and event handlers by names that do not match the routines the form actually defines. Several of its arrays and collections are declared but never created, so the first index into them, or the `Leagues.Clear()` call during load, would fail at run time. I want the form to build, open, load its player lists and cap figures, and let the user open an offer, fill in contract years and submit it. Until then, no free agents can be signed in the offseason.

The form's load routine wires click handlers onto the `chkPosition` and `chkItem` boxes and text/focus handlers onto the six `txtContract` boxes. It then loads the player lists, updates the cap and clears `Leagues`. Elsewhere it calls a cap-display refresh, a "ready to submit" check and a routine that sets contract limits before filling the offer boxes. Each of these calls uses a name like `ShowCapSpace`, `chkPosition_Check`, `LoadPlayerLists`, `GetFAReadyToSubmit` or `GetFreeAgentContractSettings`. None of those matches what the class defines. The other partial files are being brought onto one shared set of fields at the same time, for example `TempTeamLoaded`, `CurrentPlayer`, `txtContract`, `chkItem` and `SortByCol`, so the call sites here have to agree with that.

I'm pointing each call site at the routine that really exists: `UpdateNetCap`, `buv`, `buw`, `chkValue_Click`, `txtSalary`, `C0AA1`, `ValidContract` and `SetOfferLimits`. Several of these names are unclear, and `chkValue_Click` serving as a TextChanged handler reads oddly. Still, retargeting the callers is a smaller and safer step than renaming routines that other parts of the class may already call. I still need to check that each one has the signature its use needs. The `AddHandler` targets must take a sender and EventArgs. `ValidContract` must return a Boolean, since its result goes into `ReadyToSubmit`.

The second problem is storage. `CapTakenThisYear()`, `NewSalary()` and `MaxSalary()` are declared with no bounds and are never sized. `Leagues` is declared with no instance at all. Indexing or clearing any of them would throw. I'm giving the arrays fixed bounds and creating `Leagues` where it is declared.

`NewSalary` and `MaxSalary` get a bound of 6, which covers the 1 to 6 contract years the loops use. `CapTakenThisYear` gets a bound of 120 because it is indexed by `TempTeamLoaded`. Probably every team ID fits under that, but I still need to check the team numbering across leagues. Declaring the bounds on the fields also means nothing has to remember to `ReDim` them first. The label `labCap1` reads `CapTakenThisYear(TempTeamLoaded)` right after a submit, so a missing or short array would fail exactly there.

A test should open the form and confirm it loads without an exception, with the session label set and lists populated. It should then select a player and open an offer, and check that `txtContract(1)` receives `NewSalary(1)`. It should edit a later year to a lower amount and confirm the validation message appears. Finally it should submit a valid contract and check that the cap label and the net cap display refresh for the loaded team.